Rule 49 and its sibling PL/SQL rules still refer to old enum members such as VERuleType.BUG, VERuleImpactLevel.INFO, VELanguage.OracleStoreProcedure and VEMatchType.String. The shared enums now use different names, so Rule 49 needs to use the current vocabulary. That keeps it building and keeps its category, severity and language where they were.

Right now the parameterless VEPLSQLRule49 constructor chains to the full constructor with BUG, INFO, OracleStoreProcedure and active set to true, and then sets RemediationCost to 2. The full constructor defaults matchType to VEMatchType.String. The sibling rules (42, 44, 45, 46, 48) are moving the same way: BUG becomes Bug, INFO becomes Information, MINOR becomes Minor, MAINTAINABILITY becomes Maintainability, OracleStoreProcedure becomes Pl_Sql, and String becomes Text. I am mapping each old member to its nearest current counterpart rather than picking new categories, so Rule 49 remains a bug at information level. The exception is rules like 19, 188 and 189, which map Simple to Maintainability on purpose.

Only the enum references change. The RemediationCost value and the pass-through to the base constructor stay as they are. Any caller that passes matchType explicitly would probably need the same rename, and that still needs a look. A test should check that a default-constructed Rule 49 reports Bug, Information, Pl_Sql, Text, active, and RemediationCost 2.